Across the HRIS setup data-access classes, the update, insert and delete methods all finish the same way. They run ExecuteNonQuery, store the row count in a throwaway local (intResult, _result, _rValue, GreadType, result and others), and then return that local. In the employee personal-info data class this happens in the bank-account, driving-licence, passport and qualification updates. The pattern adds noise and inconsistent naming, and GreadType is misleading. The wanted result is that these methods return the affected-row count directly, with no change in behaviour.

Each of these methods currently builds a command, attaches its text parameters with AddTextParameter, calls database.ExecuteNonQuery(command), assigns the int to intResult, and returns it. Nothing reads the local in between: no logging, no check, no branch on the count. The variable adds nothing, and its name varies from class to class. In one class it is GreadType, a name that suggests a grade type rather than a row count. That kind of name misleads anyone reading the code later.

I will return the ExecuteNonQuery call's value directly in every such method: the four in this file and the matching ones in the sibling data classes that share the namespace. I am deliberately not reshaping these methods any further. That rules out merging the parameter setup into a helper, changing the SQL-string builders elsewhere, or touching how commands are created. The goal is a mechanical tidy-up with behaviour that can be checked at a glance, and wider restructuring would mix in risk. In the other classes I will also drop the stray blank lines that sat between the assignment and the return.

Edge cases are minimal, because returning an expression and returning a local that holds it are the same in C#. The int comes from the same call in the same order, after all parameters are added, and any exception still propagates unchanged. A test only needs to pin down that each method still returns the affected-row count from ExecuteNonQuery. For example, updating an existing employee's passport, licence or qualification row returns 1, and a non-matching key returns 0. Callers that compare the result should then see identical values.